Closing a window that hosts a player panel while a file is playing can crash the application. The engine keeps raising level, position, end-of-file and stop events on its own thread. After the window has destroyed the panel's handle, but before the panel has disposed its player wrapper, these handlers try to marshal onto the panel and an exception escapes them. The player should shut down cleanly whenever the window is closed mid-playback, with no unhandled exception from these late events.

Each engine-event handler in the wrapper calls into ucPlayer to marshal back to the UI thread, through InvokeLevelChange, InvokePositionChange, InvokeEndOfFile, ApplyNewStateFromComponent or a direct BeginInvoke. Each one catches only ObjectDisposedException. That covers the case where the panel has already been disposed. It misses a narrower window during shutdown. A closing form destroys the panel's window handle first, and only later does the panel dispose this wrapper and stop the engine. Invoking on a control whose handle is gone but which is not yet disposed throws InvalidOperationException, not ObjectDisposedException. That exception propagates out of a handler running on the engine's thread and takes the process down.

ObjectDisposedException derives from InvalidOperationException, so I can widen the catch to the base type in the handlers the engine raises from its playback thread: levels, position, end of file, stop, and the channel-levels handler that uses BeginInvoke. This keeps the old disposed-panel behaviour and also absorbs the handle-destroyed case. Another option is to test IsHandleCreated or IsDisposed before invoking. That is racy, because the handle can be destroyed between the check and the call, so catching stays the reliable form. I am leaving the other handlers, such as OnRingSize, on the narrower catch. They are not raised from the playback thread, and I don't want to swallow genuine state errors there. The comment in OnRingSize documents the policy, so I am updating it to describe both tiers.

The cost is that an unrelated InvalidOperationException raised inside one of these handlers is now silently swallowed. The handlers are thin forwarding calls, so I accept that. A test should raise a position or level event after the panel's handle is destroyed but before the wrapper is disposed, and confirm that nothing escapes.